The command handlers read and walk the current selection through an accessor whose one-letter name says nothing about what it returns. Every enablement check and every loop over selected items (chart settings, gauge look indexes, range settings, linked targets, text boxes, labels, network elements, definition replacement) hides behind that opaque call, and the call that empties the selection is just as cryptic. Please give these selection calls descriptive names across the command code so a reader can see at once that they work on the selection. Behaviour must not change: the same commands are enabled and act on the same items.

Across the command classes, the pattern is the same. A handler reaches a project or view object through GetActiveNode().GetProject(), ResolvedViewContent.C(), GetActiveLink().V(), GetActiveObject().V() or GetModelViewContainer().cJe.V(), then calls O() on it. O() returns something that answers IsSingle(), HasItems(), GetCount() and GetFirst(), tests items with A(predicate), and visits them with ForEach. The comments around these calls already speak of "the selected item" and "the selection", so O() is plainly the current selection. In the same way, V().U() clears that selection before replaced nodes are removed.

The trouble is only readability. Something like GetProject().O().GetFirst() is ChartSettings cannot be understood without going to the declaration, and the same call shows up dozens of times in the enablement and execute handlers. I want to rename the accessor to GetSelection() and U() to ClearSelection(). The names on the returned collection, such as A, HasItems, IsSingle and ForEach, stay as they are for now. That keeps the change to the two calls that matter most.

I am doing a straight rename and not adding GetSelection() as a wrapper next to O(). A wrapper would leave two names for one thing, and call sites would keep drifting between them. I also choose not to pull the selection into a local variable in each handler, even though the repeated GetActiveNode().GetProject().GetSelection() chains invite it. Doing so would change the structure of every method, and it could change when the selection is read relative to other calls. A pure rename keeps each expression identical except for the name, so review stays mechanical.

Every condition stays exactly as it reads today. In this file, the chart-settings check still requires an active node, a single selected item and that item being ChartSettings. The look-index, alternate look-index and range checks still test any selected item against their DelegateCache predicates. The facility link checks still need ModelViewType.Facility to be active and a non-empty selection, and then test IsNotLinkedTarget or IsLinkedTarget. In the other command classes, the only other thing renamed is the clear call, and the collector logic is untouched: the composite is still issued unconditionally in one place and only when Items.Count > 0 in the other. The ForEach lambdas that cast to CircleGauge, LinearGauge2, ILookSettings and ChartSettings do not change either.

The declaration of O() and U() has to be renamed wherever it lives. The same member is reached through the project, through C() and through V(), so that is probably one shared type or interface, but I still need to look at whether more than one class implements it. Every caller in the other command files has to move at the same time, including the network menu code, the definition-replacement menus and the text, label and rich-text handlers, plus any callers outside the command namespace. The compiler will flag any call site I miss, which makes a compile-only sweep reliable here.

Since nothing about behaviour should change, tests should pin that down. For a single ChartSettings selection, the chart-settings commands are enabled, and for an empty or multi-item selection they are disabled. The linked and not-linked commands in the facility view follow the predicates over the selection. Replacing an instance with a definition clears the selection only when at least one replacement was made. Menu candidates are kept only when the match count equals the selection count. Any existing tests over these handlers should pass unchanged apart from the renamed calls.